Tests can boot the app and wait fixed amounts of time, but they have no way to get into a real match. Tests need to start a Game match the way power choosing starts one: either human against AI or human against human, with a chosen goal limit, turn time, AI level and powers for each side. The test should get control back only once P1 is actually allowed to shoot. Tests also need a simple way to ask whether a given side may shoot right now. Without this, match and shot behaviour cannot be covered by tests.

Right now the test helper class only knows how to start the engine, advance it with a fixed Wait, drag objects, report the active scene and find live objects by name. Match tests need the state that power choosing leaves behind after a launch. That means filling in the GameStartSettings fields (isP1AI, isP2AI, goalLimit, turnTime, AILevel, p1Powers, p2Powers), pushing the opening screen onto GeneralData.Scenes, and then loading the Game scene. I could copy that setup into each test, but doing it in one place keeps the tests in line with the real launch path. Powers default to three zeros when none are given.

A fixed Wait is not reliable for telling when a match is ready, because setup takes a variable number of frames. So I'll add a WaitUntil that steps EngineHost.Frame until a condition holds, and fails an assertion after a real-time limit instead of hanging. "May shoot" means two things: ball.turnP1 matches the side, and that side's first piece (Red1 or Blue1) has playEnabled set. Checking only turnP1 would let tests act before input is live. After loading, I wait briefly so the Ball exists, find it, and wait for P1's turn. Tests should then pin down formations, powers bars, the turn passing after a shot, and physics extrapolation.